The Reset method on the level settings takes a boolean named `challenge`. At call sites that name reads as "is this a challenge" rather than "keep the current challenge index", which invites misuse. Callers should be able to see the meaning from the name.

Reset clears values held on a ScriptableObject, which persist across scene loads. When its flag is false, it also sets the challenge index to -1, so DoingChallenge becomes false and CurrentChallenge falls back to the default. The flag's real meaning is "keep the current challenge index so a challenge can continue through its level sequence". The name `challenge` hides that and reads like the opposite. I am renaming the parameter to `keepChallenge` and updating both the doc comment's param tag and the `if (!...)` check. The default stays false and the logic is unchanged.

Inverting the flag's meaning would be a behavior change and would put every caller at risk, so I am not doing that. Any caller that passes the argument by name (`challenge: true`) will stop compiling, so those probably need updating too, and I will search the project for them. Positional callers are unaffected. No new test is needed. An existing test, if any, should still show that Reset(true) keeps the index and Reset() sets it to -1.